Several local names in the update checker read poorly or add nothing, and the same is true elsewhere in the codebase. The popup text in the update prompt is built up in a variable called `strings`, and a couple of helpers keep one-use temporaries that are returned straight away. Please tidy these so the code reads clearly for whoever touches it next. Behaviour, popup wording and return values must not change.

In the update checker, `DoUpdatePopup` builds the body of the "NEW UPDATE AVAILABLE!" prompt in a local called `strings`, which wrongly suggests a collection. Two other spots hold a value in a temporary only to return it on the next line. `PatcherExistsOnServer` stores `GetPatcherFullPath(versionNumber)` in `patchpath` and then passes it to `Helpers.FileExistsOnServer`. The download helper stores the result of `webpage.Split(...)` in `data` before returning it. The same clean-up is under way in other files, such as the mod upload popup and the `modFile`-that-is-really-an-author case, so I'll call the popup text `message` here to match. I'll inline the two temporaries rather than give them better names, because each is used exactly once and the call is already readable.

This is purely a rename and inline, so nothing observable should move. The popup keeps the same version header, the same per-line loop that handles index 0 separately, the same trailing question, and the same `YesNoPopup` arguments and `transitionOffTime`. The inlined split keeps its "\n" separator and `RemoveEmptyEntries`, and it stays inside the try, so the empty catch still swallows failures as before. There is no new logic, so no new test is needed. Any existing check on the popup message text or on the split output should pass unchanged, and a build confirms nothing else referenced the old locals.